Posting a non-seekable stream as a request body through the RPC client fails to send the payload correctly. The stream's length is unknown, but the content wrapper reports a Content-Length of 0 as if that were known. Uploads from unseekable sources should arrive intact.

The content wrapper's TryComputeLength reads the inner content's Headers.ContentLength. It falls back to 0 when that value is missing and then always returns true. For a stream that can't seek, the inner content probably has no Content-Length. So the wrapper claims a known length of zero, and the request goes out declaring 0 bytes while the body actually carries data. The fix is to return whether ContentLength has a value. When it doesn't, the length counts as unknown, and the HTTP stack can presumably fall back to chunked transfer. The out value can stay 0 in that case, since callers should ignore it when false comes back. I'm not forcing buffering to get a length, because that would defeat streaming.

The existing payload parsing test covers seekable streams with progress. I'll extend it with a private MemoryStream subclass whose CanSeek returns false. It will post 30000 bytes of 'a' to the Echo endpoint and assert that the echoed body length is 30000. That pins down that the full body reaches the server when the length is unknown.